The setup window's introduction says "RC slab & beam", but the ampersand does not appear on screen. It probably shows as "RC slab  beam" with an underlined space. The sentence should read with a visible "&" so the list of designs the add-in offers makes sense to the person installing it.

The introduction in the setup form is a plain WinForms Label, and its Text includes "RC slab & beam". Label has UseMnemonic on by default. It therefore treats a single "&" as a mnemonic prefix: the character is dropped and the next character, here a space, is underlined as an access key. The text is fine in source but garbled for the reader. The title and status labels nearby are worth a quick look, though the title "PeltaVel for AutoCAD" has no ampersand.

There are two fixes. One is to set UseMnemonic = false on that label. The other is to escape the character as "&&", which the label renders as one literal ampersand. I'll double the ampersand. It touches only the one string and leaves the label's defaults as they are elsewhere. The catch is that the Text property now holds "&&". Any test or code that reads this label's Text and expects a single "&" would need to allow for that. A check on how the label actually renders could confirm a visible ampersand and no lost character.